Several string extension helpers use local variable names that say nothing about what they hold: "thereturn", "thisReturn", a "firstLeg" that is really the capitalised first letter, and a "nullResult" that just copies the enum parameter before switching on it. This makes the methods harder to read and review than they should be. Please tidy these locals in RemoveNonNumerics, ToInteger, ToBool, ToBoolOrNull and the first-letter capitalising helper so the names describe their contents and needless copies go away. This is a readability cleanup. Callers must see exactly the same results as today.

Each of these methods works, but the locals hide their purpose. RemoveNonNumerics with emptyStringIsNull calls the single-argument overload, keeps the result in "thereturn", and returns null if that is null or whitespace and the flag is set. ToBool and ToBoolOrNull call bool.TryParse with "thisReturn" as the out target. The capitalising helper upper-cases s[0] into "firstLeg" and adds s.Substring(1) unless the length is 1. ToInteger copies its EIntNull argument into "nullResult" only to switch on it.

I'll rename by meaning: "digits" for the numeric-only string, "result" for the parsed bool, "firstLetter" for the capitalised character. In ToInteger I'll drop the copy and switch on e directly. The parameter is a value-type enum that the method does not reassign before the switch, so the copy adds nothing. I'm not touching control flow, the try/catch wrappers or the exception messages, and I'm not reworking the methods more broadly. A rename pass should stay small enough to check by eye, and any behaviour change belongs in its own piece of work.

The comments in ToBool and ToBoolOrNull describe what TryParse does to the out value. They don't name the variable, so they stay accurate after the rename. All the renamed names are locals, so no caller or other file needs to change. The same kind of cleanup is happening in nearby helper files, and this file should match them.

Because nothing should behave differently, the tests should cover the existing contract for ordinary inputs. RemoveNonNumerics with emptyStringIsNull true should return null for input that has no digits and return the digits otherwise. ToInteger with a null or empty string should still follow the EIntNull branch, for example returning 0 for EIntNull.Zero. ToBool with null or empty input should return the default, and "true" or "false" should parse as expected. ToBoolOrNull should still return null for empty input. Capitalising should leave null, empty and single-character strings correct.